The grid code for table footers uses cryptic names in its validation handling. The tooltip builder and the footer cell colouring both bind the validation lookup result to `vif`. The tooltip code defines a local helper named just `f`. A related part of the platform UI formats selection statistics into `d1`, `d2` and `d3`. Anyone reading or reviewing this code has to trace each name back to learn what it holds. I want these renamed to descriptive names so the intent reads at a glance. Tooltip content, cell colours and the status-bar statistics must behave exactly as they do now.

In the footer grid, two places look up `Program.MainForm.TableValidationResults` by `Foot.Table.TreeNode` and bind the result to `vif`. The tooltip path filters `vif.Foots` on 1-based row and column matches, and for each match it calls a local function `f` that writes the formula note, the equation paragraphs and an `hr` into `xBody`, with the anchor prefix "c". The cell-style path takes the first matching entry, if there is one, and sets `BackColor` to the pass or fail colour. None of this is wrong. The names just hide what the values are: `vif` is a `TableValidationInfo`, and `f` appends one validation result's markup.

I'll rename `vif` to `validationInfo` in both places so the two paths read the same. I'll rename `f` to `AppendValidationResult`, which says what it does to `xBody`. I'm keeping it a local function and not lifting it into a method, because it captures `xBody`, the counter `i` and the surrounding state. Moving it out would mean threading those through as parameters, which is a structural change beyond a rename. The lambda parameters `t` and `t2`, and the local `t` in the colouring code, stay as they are, to keep this focused. A wider sweep can come later. In the selection-stats code, `d1`, `d2` and `d3` become `sumText`, `countText` and `averageText`. Each of them feeds both the displayed string and the copy image, so both uses have to change together.

The edge cases are all about scoping. The two `validationInfo` bindings sit in separate methods, so they cannot clash. `AppendValidationResult` must not shadow any existing member name. Behaviour should not change at all, so the thing to confirm is that it compiles and that the output is unchanged. A test or manual check should confirm that a cell with a failing result still shows the fail colour, and that its tooltip still lists each result with a separator. It should also confirm that the sum, count and average strings, and the text each copy icon copies, stay the same.